On an LD5Plus device, the absolute horizontal/vertical positioning calls (corrected and not-corrected) are still queued and actually move the device. Every other positioning call already refuses with an unsupported-command exception there. These two should refuse too, so the device type behaves the same for all positioning commands.

Today `PositionAbsolute(Double, Double)` and `PositionAbsoluteNi(Double, Double)` go straight to `ExecuteSensorCommand` with a `CommandPositionAbsoluteHzV`. A comment states this: the single-axis overloads and the relative HzV overloads have the LD5Plus check, but this pair does not. The test even documents the gap. It asserts that `PositionAbsoluteNi(0.5, 1.2)` succeeds and moves the device to 0.5/1.2. I'll call `ThrowExceptionWhenDistoLd5Plus()` at the top of both methods, the same guard the relative pair uses, and drop the comment. Using the shared helper means the exception type matches the other calls exactly.

In the test, I'll add both absolute HzV calls to the list of actions that must throw `ExceptionUnsupportedCommand`. I'll remove the old block that expected a move to 0.5/1.2. The existing assertion that Hz stays at 0.0 after all the throwing calls then also covers these two, which confirms nothing gets queued before the guard throws.